The view model exposes a method named ExecuteCheckItemSelectedCommandAsync, but it returns void and is not asynchronous. The "Async" suffix misleads callers into thinking they can await it or that it runs in the background. The name should match what the method actually does.

ExecuteCheckItemSelectedCommandAsync is declared as public void and takes a check item and a fromCommand flag. It is called from the CheckItemSelectedCommand lambda with true, and from the survey page's code-behind with false. The page even carries a comment about it not being awaited. A void method can't be awaited, so the suffix only sets false expectations. I'll rename it to ExecuteCheckItemSelectedCommand rather than make it return a Task, because changing its behaviour or signature would mean rethinking both call sites. A pure rename keeps the semantics intact.

Every caller has to be updated together. That means the command lambda here, the call in the page's code-behind, and probably any other references I find by searching the project for the old name, including XAML or tests. The comment next to the page call is about timing rather than the name, so it needs a look to check it still holds. Since nothing behavioural changes, a test only needs to confirm that selecting a check item, both through the command and through the view handler, still reaches the renamed method and compiles.